The form field holding the currently open file's path is called appName. It starts as "New" and becomes the full path after save or load, so the name reads like the application's name and misleads people reading the code. Rename it so it says what it holds, and keep title-bar behaviour unchanged.

Today the public field appName holds "New" until a file is saved or loaded, and after that the full path. SetTitle puts it in the window title and adds "*" when saveFlags[0] is false. The Save dialog handler and the Load handler set it before calling SaveToFile or LoadFromFile, and ResetEditor and the constructor set it back to "New". So it is really the current file name, and appName hides that. A plain rename to currentFileName fixes it. I am keeping the field public and keeping the order of assignments, so SetTitle inside SaveToFile still shows the new path. I don't want to fold the assignment into SaveToFile or LoadFromFile here, because that would change behaviour beyond naming.

Every reference has to move along with it: the declaration and its doc comment, SetTitle's summary, the save-dialog comment, the assignments in ResetEditor and the constructor, and the tests that set the field "as File > Save does" and "as File > Load does". Those tests should keep setting it just before SaveToFile and LoadFromFile, like the menu handlers do. Their file-content and routine assertions pin that saving and loading still behave the same after the rename. Any other code that touches appName probably needs a quick search too.